Connecting to the unit is unreliable in several ways. The connect button can vanish while the app is not connected. The connection status shown in the UI does not refresh when it changes. Resetting a connection can hang forever. And a Wi-Fi join that only succeeds on the last retry never opens the socket. Connecting, resetting and showing status should work reliably.

The button-visibility branch compares ConnectionText against "Connection In Progress". That means the "Not Connected" state also falls into the branch that collapses the connect button and shows DisableMonitorUnit. I want to exclude "Not Connected" from that branch instead. The status setter assigns _connectstatus and calls UpdateConnectionDetails, but it raises PropertyChanged for ConnectionStatus. Bindings to ConnectStatus therefore never refresh, so I raise the correct name.

The reset path sets resetConnection and then polls until listenerSender completes. It probably does this while holding semaphore. A listener iteration that still needs the semaphore to see resetConnection can then never finish, and both sides wait. Restructuring the listener is a larger change. It is simpler to release the semaphore around each 100 ms delay and take it back afterwards, so the wait still ends holding it before ClientSocket.Close. Whether the caller truly holds the semaphore there still needs a look, because releasing one it does not hold would break the count.

The Wi-Fi loop stops after three tries. A join that succeeds on the third try never reaches the pass that opens the socket. I extend the loop condition so it keeps going while WifiConnectionStatus is true. I have to confirm that the connected branch breaks out, or the loop never ends. Tests should cover a success on the final attempt opening the socket, a reset completing while the listener is mid-iteration, and status bindings updating.